The classification sequence page mishandles three cases. Moving an item to the position it already holds makes that item disappear from the reordered list. The saved sequence labels ('{seq}Name') come out wrong when the pad width is wider than the sequence text, or when there are more items than the pad width has digits. That breaks sorting on the column. And when a table already has its SEQUENCE column, adding the missing ALIASSEQUENCE column runs an empty or wrong ALTER statement.

Each item should be written exactly once, labels should always be correctly zero-padded, and the ALIASSEQUENCE column should be added to the current table.

The reorder loop walks `lstClassification` from index 1. It skips the placeholder and the selected item's original slot, and it treats the slot at `iEnterinTxttoarrenge` specially. When the user types the item's own position, `iSelectedToarrenge` equals `iEnterinTxttoarrenge`, and the outer condition drops that index before the target handling runs. The item is never written. I want the outer test to let that index through when it is also the target. The inner test should then treat it as an ordinary row, so it is written once in place. Letting it reach the target branch probably writes it twice, because that branch likely places the selected item there as well as the current one.

The label expression builds `REPLICATE('00000'+seq, 3)` and takes the rightmost `iCount` characters. That only works while `iCount` is no longer than five zeros plus the sequence digits. For sequence 7 with a width of 7, the last seven characters of '000007000007000007' are '7000007', so the previous repetition leaks in. Above 18 characters the result stops growing altogether. There is a second problem: `iCount` is the digit count of the largest master ID, not of the sequence numbers. With a one-digit width, sequence 12 is cut to '2' and the text sort goes wrong.

The direct form is `RIGHT(REPLICATE('0', w) + seq, w)`. That pads correctly for any width. For `w` I take the larger of `iCount` and the digit count of `lstClassification.Items.Count`. Items.Count includes the placeholder, so it is at least as large as the highest sequence and can only over-pad. I keep `iCount` as the floor so existing label widths don't shrink. The same REPLICATE-by-3 trick sits in the sister method built around `iRowLen`, and it needs the identical fix so both paths produce the same labels.

For the ALIASSEQUENCE step, the code reuses `stralterTablByclass` by swapping the SEQUENCE identifier for ALIASSEQUENCE. That string is only assigned when the SEQUENCE column was missing in this pass or an earlier one. If SEQUENCE already exists, the command text is empty, or it is left over from another table and still names that table. Doing a string replace on it is fragile either way. Building the ALTER fresh from `QuoteIdentifier(strTablename)` and the ALIASSEQUENCE name, as varchar(100), removes the dependency on the earlier step.

Tests should cover these cases:
- Moving an item to its own index leaves the list unchanged and complete.
- Moving items in both directions still gives the orders described in the loop comment, for example B,C,A,D.
- Labels for sequences 7 and 12 at widths 1, 5 and 7 come out as correctly zero-padded strings.
- A list with at least ten items and a one-digit `iCount` still sorts in order.
- On a table that already has SEQUENCE but lacks ALIASSEQUENCE, the ALIASSEQUENCE column is added to that table.